The maximum number of lines (500) is written as a bare literal in many places: display panels, settings arrays, log buffers, graph records and the LineSize upper bound. These copies must always agree. Changing the capacity today means hunting down every copy, and any copy that is missed risks out-of-range indexing or skipped lines. The capacity should be defined once and used everywhere.

This panel's constructor allocates `Line` as a 500-element `LineClass` array and lays out each row in a loop bounded by 500. `Relocation` then loops to 500 twice. The first loop toggles visibility against `INITSET.Disp.LineSize.Data`, and the second calls `Line[S].Relocation(this.Size.Width)` for every row. Other parts of the project repeat the same literal, and comments there already warn that sizes such as those in `SETDATA` and `Default` must stay equal. So I'm replacing each literal with the shared `MainCntFunction.MAINCNT.LINESIZE` rather than reading `Line.Length` locally. That keeps this panel consistent with the settings arrays it indexes alongside.

The same substitution goes into the historical and realtime set windows, the log buffers, the graph records, the ComSet and GraphSet `Lines` arrays, and the LineSize `Max`. Capping LineSize at the shared value keeps the visibility check in `Relocation` within the array. Some doc comments still say "500" and probably need rewording. A test should check that every line-indexed array has length `LINESIZE` and that `Relocation` runs without error when LineSize equals the maximum.